The table UI test only checks the simple case, where an opponent trails a loose card next to my seven-build. It never checks what happens when the opponent has a build of the same value on the table. I want the test to confirm two things: my own build can still be doubled, and picking both builds together offers capture only, never construct or duplicate. That is what the rules allow.

Right now the scenario has Bob trail the three of clubs, added as a non-construct cell of weight 3. Then the test clicks my hand card and my build (Cell(Clone)#2) and checks that DuplicateButton shows. A loose three never tests the harder case of two builds of equal value that belong to different teams.

I'll have Bob add a real build instead: cards 16 and 17, construct flag set, ForbiddenPlayerId "p4", weight 7. That is a different owner from my build with "p3". I keep the existing check that my hand card plus my build still offers Duplicate, so Bob's build must not get in the way. Then I select my build and Bob's cell (Cell(Clone)#3) together. I assert in one statement which buttons show: Capture shown, Construct and Duplicate hidden. The follow-on clicks and the TurnOver check stay the same, since my build is still on the table.

In the game-mode logic, I'm also tightening the comment on the subset loop. Its bound (weights.Count() + 1) / 2 rounds up, so a lone cell still gets tried. The comment should say that outright rather than imply the code is off by one.